In the listen filter, a quick change of filters can leave the screen showing the wrong results. The initial search on start, the search after picking a category, and "load more" pages all ignore later filter changes, so an old request can finish last and overwrite newer results. Likewise, the category name list or the full artist name preload can arrive after the user has switched category and replace the picker's names with the wrong set. Results and names should always match the filters currently selected, however fast the user changes them.

Right now `StartAsync` runs the first `SearchAsync` on the caller's token only, `FetchCategoryNamesThenSearchAsync` fetches names and then searches with `CancellationToken.None`, and `LoadMoreAsync` also passes `CancellationToken.None`. The comment in the category path even says this is deliberate, so that a later filter change does not cancel them. `ScheduleSearch` presumably goes through `_searchCts`, but these three paths sit outside it. So a slow request from one of them can finish after a newer search and overwrite its results, because nothing cancels it. On the name side, `LoadAllRelatedNamesAsync` sets `Names = ordered` without checking anything, and the category fetch's dispatch sets `Names = fetched` even if the user has already moved to another category.

My fix is to bring every search path under `_searchCts`. In the start path I cancel any existing source and create one linked to `ct`, so both caller cancellation and a later filter change stop it. In the category path I cancel the previous source and make a fresh one. I still run the name fetch itself on `CancellationToken.None`, because those names stay wanted while the category is selected. Only the search that follows uses the new token, and I skip it if the token is already cancelled. `LoadMoreAsync` takes `_searchCts?.Token`, so a page from an old filter set gets dropped. I could have cancelled the name fetch too, but then reselecting a category would repeat network work for no gain. A guard at assignment time is enough.

For names, the category dispatch returns early if `SelectedCategoryId` no longer equals the fetched `categoryId`. In that case `InitialByName` isn't merged either, which is fine because a later fetch computes whatever it needs. The artist preload still stores `_allNames` every time, so clearing the category can restore the full list, but it only assigns `Names` when `SelectedCategoryId` is null. Old `CancellationTokenSource` instances are cancelled and not disposed. I follow the existing pattern here, but I should check what `ScheduleSearch` does. I also need to confirm that `SearchAsync` handles `OperationCanceledException` quietly, so that a cancelled load-more still reaches `LoadingMore = false`.

Tests should cover four cases. First, a category search that is still in flight when another filter is chosen gets cancelled and does not overwrite results. Second, when the category names resolve after the user switches category, `Names` is left unchanged. Third, when the artist preload finishes while a category is selected, `Names` keeps the category list, but clearing the category brings back the full list. Fourth, a load-more started before a filter change does not append stale items.